In the pagination code, a few local variables have names that are misspelled or say nothing, and this makes the query-building methods harder to read and review. "resturnTable" and "resturnTableAliasQuery" are misspellings of "return". "eq" says nothing about what it holds. The wanted outcome is clearer, correctly spelled local names, with the generated SQL and the behaviour left exactly as they are. The store-execution code has the same problem with its stack-frame variable.

In the filter path, the code calls ExpressionQuery.GetExpressionNode on columnExpression.Body and stores the tuple in a variable named eq. Item2 becomes the query string and Item1 becomes queryExpressionNode. "eq" reads like "equals" and hides the fact that this is the parsed condition, so I'll call it condition. In the join method, the table name for Treturn comes from DbTableHelper.GetTableName and lives in resturnTable. Its alias, built as an underscore plus the lowercased name, is resturnTableAliasQuery. That alias goes to EntityHelper.GetColumnsAsString and to GetReplacedTableAlias. I'll correct both names to returnTable and returnTableAliasQuery.

These are purely local names, so nothing outside each method sees them. What matters is that I catch every use inside the join method, including any later in the query text beyond the columns line. The compiler will flag any I miss, because the old identifier will no longer exist. In the store code, I'll rename sf to callingMethod for the same reason. There I must not touch the GetFrame(2) index or the storeName format, because the comments say the procedure lookup depends on both. No new tests are needed. Existing tests that compare the generated SELECT text for joins and filtered pagination should still produce identical SQL, and that is the thing worth checking.